When the program is started from a folder other than its own, old settings that sit beside the program file are not noticed, so the data conversion is skipped and those settings are lost. The conversion should also find settings kept in the program's folder.

Today the conversion check fires only when `fname` exists and `newPath` has no `config.ini.enc`. The new comment reads `fname` as the working-directory copy. A user who launches from a shortcut with another working folder, but keeps the old `config.ini.enc` in `exePath`, never gets the prompt, and `IsCheck` returns 2. I will widen the condition to accept either location. The guard on `newPath` stays, so a finished conversion still never repeats. I am not changing `fname` itself, because it may be used elsewhere. The conversion body probably reads from `fname` or `localPath` only, so it still needs a look. It has to move the file from `exePath` when that is the only copy.

The lsite loader has a related bug: it moves `lsite.ini.enc` from the working folder without checking the target. It should move the file only when the data folder has none, and create that folder first. A test should pin that `IsCheck` still returns 2 when nothing needs converting. It should also cover a config placed only beside the assembly: with Yes answered, it returns 1, the file is gone from there and it now exists in the data folder. A stray lsite file in the working directory must not break loading the list from the data folder.